In the arithmetic and edge-detection tests for MvpArithmeticTool, many assertions compare only a slice of the output image. Each one repeats the same Skip/Take/ToArray chain after calling the Run helper. This makes already long lines longer and harder to scan, and it is easy to get an offset or length wrong. I want Run itself to be able to return just a window of the output pixels, so that each assertion states the start and count in one place. Test behaviour and the expected values must stay exactly as they are.

Right now Run takes an Op delegate, runs it into a fresh MvpImage, asserts the result is MVP_OK, and returns every pixel byte via TestImages.Bytes. When a test only cares about part of the image, for example the first row of a 4×2 image or a 10-pixel row in the middle of a 10×6 image, the caller adds .Skip(n).Take(m).ToArray() to the returned array. That pattern shows up in the arithmetic block (AbsDiff, Add, Div, Invert, Max, Min, Mult, Scale, Sub, SubImageModel, Sqrt), in the edge block (SobelAmp, PrewittAmp, RobinsonAmp, Roberts, NonmaxSuppressionDir, CannyAmp), and again for EquHistoImage. Nothing is broken. The issue is readability and the noise of repeating the chain.

My plan is to give Run two optional parameters, start defaulting to 0 and count defaulting to -1. A negative count means "return everything," which keeps every existing call that passes only the delegate working unchanged. That matters because several tests index straight into the full array, such as roi[14], nmsRoi[24], st[5], and the [12] lookup on mvpEmphasizeRoi. When count is non-negative, Run applies the same Skip(start).Take(count).ToArray() the callers use today, so each result is byte-for-byte the same.

One alternative is a separate Slice helper wrapped around Run. That would still need a second call at every site, so folding the window into Run is shorter. Another option is making count nullable, but -1 as a sentinel is simple and no call passes a negative value on purpose. I also do not make start usable with the default count, since leaving count at -1 ignores start. That is fine here, since every sliced call gives both values. I update the doc comment to say it returns count pixels from start.

On edge cases, Take tolerates running past the end. If a window ran off the image, the result would come back shorter and the assertion would fail with a clear length mismatch, exactly as it does now. Skip(0).Take(4) becomes (0, 4), Skip(4).Take(4) on the Invert line becomes (4, 4), Skip(20).Take(10) becomes (20, 10), and Skip(24).Take(3) becomes (24, 3). I need to copy each pair exactly, because a swapped argument would silently change what gets compared.

The file already calls Skip and Take on the returned arrays, so System.Linq must already be in scope, and moving those calls inside Run needs no new using directive. Op's signature stays the same. The lines that build expected values, like new[] { TestImages.Bytes(ampR)[14], ... }, don't go through Run and stay as they are.

No new test is required. The existing assertions are the check, and every expected byte array stays unchanged, so these tests should pass exactly as they did before. If any of them starts failing after the change, that means an offset was transcribed wrong, not that the algorithms behave differently. The full-image calls with no extra arguments confirm the default path still returns the whole buffer.